In the duplicate-number check over the points grid, the inner loop's parsed value is named numberPtY, though it belongs to row j and is compared with numberPtI. The name misleads readers. It should match the loop index, with behaviour unchanged, as part of a wider naming cleanup.

The validation loops over pointsView rows. For each row i it scans the later rows j, skipping empty cells. It parses the first column into numberPtY and compares that with numberPtI. On a match it shows the "ItIsUnacceptableToUseSameUE" message with the number, calls RecoverUE and returns false. The logic is fine; the problem is the name. "Y" suggests a coordinate rather than the row-j counterpart of numberPtI. Renaming it to numberPtJ makes the pairing obvious. I'm doing the same kind of renaming elsewhere: tmp becomes nextIndex, point becomes sharpDrop, ofd becomes sfd for a SaveFileDialog, and rua becomes distanceText.

Every use of the variable has to change together: the declaration, the out argument to int.TryParse, the comparison and the message concatenation. Otherwise it won't compile. I'll keep the TryParse call as it is, since changing how a failed parse is treated (it yields 0) would be a behaviour change. A test only needs to confirm that two rows with the same number still trigger the message and return false, and that distinct numbers pass.